In the electronic payroll lines grouped by concept, the interest amount currently duplicates the summed concept value. This overstates interest on every concept and produces wrong figures in the electronic payroll document. Interest should no longer mirror the concept's value.

When the code groups payroll items into a per-concept line, it fills Porcentaje, Horas, Valor, Dias, EsDevengado and Basico from the group. ValorIntereses is set to item.Sum(x => x.Valor), which is exactly the same expression used for Valor. That looks like a copy-paste slip. The source items probably have no separate interest field used here, so every concept reports interest equal to its full value. That is plainly wrong for ordinary concepts like the basic salary.

The smallest correct fix is to set ValorIntereses to 0 in this projection. Interest on severance, if needed, can presumably be filled where that concept is handled. It should not be derived from the concept's own value. It still needs a look whether any later step relies on this field being nonzero, for example when serializing the severance-interest tag. A test should check that a grouped concept keeps its summed Valor while ValorIntereses comes out as zero.